When a user raises a new work request from an indicator and picks a different asset in the asset picker, the saved request does not end up on the picked asset. It should go on the asset the user picked, so requests reach the right equipment.

In the work request page model's save path, only the site is copied from the chosen asset: Item.Site is set from SelectedAsset.Site, and that site decides whether the item is wrapped in a RequestForWork or stored as a plain WorkRequest. Item.AssetToWorkOn is never updated from the picker, so a new request probably keeps whatever asset it was created with, likely the indicator's parent asset. I will set AssetToWorkOn from SelectedAsset, but only when ExistingWorkRequest is false, because an existing request should keep its asset. Setting it in that same spot means both site branches pick it up.

For the test, I use the plant fixture with indicator 6's parent asset moved to a different UniversalID. I open "Compressor 3 oil check", start a work request, pick "C-1 - Cooling system", fill in the title and description, and assert that the saved row reads "Noisy fan | C-1 - Cooling system | Ann Smith".